GetVoteItem in the MySQL data layer looks up vote items by theme, so callers that want the details of one particular vote item cannot get them. It should return the single vote item identified by its own AutoId. This lets edit and detail screens load the right record.

Right now GetVoteItem(int ThemeId) runs "select * from MisaZo_VoteItem where [ThemeId]=?ThemeId". That returns every item under a theme. Its summary calls it a list of vote items. The neighbouring method above it already builds a parameterized query for the list case, and the name GetVoteItem in the singular reads like a single-record fetch. Callers passing an item id would get the wrong rows, or none. I'll change the parameter to AutoId and filter on [AutoId]=?AutoId, still using MakeInParam with MySqlDbType.Int32 and size 4. I'll also update the XML doc to describe one vote item by its item number. I'm not adding a new method, because the name and the call signature, an int argument returning a DataSet, already fit.

The method still returns a DataSet, so a missing id gives an empty table rather than an error. Callers need to handle that. Any caller that relied on the theme-based behaviour has to move to the list query. Probably the SQL Server data layer needs the same fix, and I still need to check that. A test should pin down two things: passing a known AutoId returns exactly that one row, and passing a ThemeId value does not pull in the items for that theme.